The staff comparison view is hard to read and maintain. Almost every UI update goes through small helper calls with unclear names, so it is hard to tell what gets shown. These include setting a label's content, a control's visibility or background, a text box's text, or reading a staff member's name, nation, club or roles. Please make the view's code say directly what it sets and compares. Its behaviour must stay exactly the same: load order, which groups get reset, the highlight rules and the search-box handling. The sibling views are getting the same cleanup.

Right now the view routes nearly everything through opaque static helpers. SharedHolder130.SetContent sets a label's Content. VisibilitySetter.Invoke sets Visibility, Holder44.Invoke sets Background and StaticHolder072.Invoke sets the search box text. Readers such as PersonNameReader, Holder014, ValeHolder and SingletonHolder852 over StaticHolder123 or Slot34/Holder21 pull the name, national team role, club role, nation name and contract club name. Equality goes through BaseObjectEqualityChecker, BaseObjectInequality and StateSlot052.Call, and the host comes from ObjectAccessor.Call(this). None of these names says what it does. That makes the comparison logic in the mode branches nearly impossible to review. It matters most for the two cross comparisons, where the primary's club role is checked against the selected member's national team role and the reverse.

I plan to replace each helper with the plain member access or operator it stands for. That means label.Content, control.Visibility, control.Background, SearchTextBox.Text, and primary.Name, primary.Nation.Name, primary.NationalTeamRole, primary.ClubRole, primary.Contract.Club.Name. The tests become primary.NationalTeam != null and primary.HasContract. The brushes are built with Color.FromArgb. I am choosing direct access over keeping thin, well-named wrappers because the sibling views are moving to read the same properties directly, such as agent.Name, player.HasContract and player.Contract.Club.Name. One consistent style across the views beats a new layer of helpers. The ResourceBinaryReader and ResourceStringReader lookups stay as they are. So do BrushCache.Value, StateSlot100.Owner and InstanceHolder69.Invoke, because their meaning is not something I can safely restate.

The risky spots are the equality and identity calls, since a plain operator may not be an exact match. The primary member is chosen by pointer identity with ptr. object.ReferenceEquals keeps that, but I still need to confirm that ObjectIdentityChecker.AreIdentical really was reference identity and not a value comparison on staff.Pointer. For the role comparisons I use string.Equals, which is ordinal. I need to check that StateSlot052.Call did not ignore case or culture, or highlights would change. The == and != against StateSlot100.Owner should match the old checkers unless the staff type overloads those operators, which I should look into. Window.GetWindow(this).DataContext replacing ObjectAccessor.Call also needs a look to be sure it resolves the same GameContext2. GetWindow returns null before the view is attached, so Load must still run only once the view is in a window.

Ordering has to stay exactly as it is. In Load, the search text is cleared and the visibilities are set before a fresh AssignmentState is created. LoadPrimaryStaff runs before the selected-staff branch, because it resets all four group backgrounds and two visibilities, and those resets happen before its early return. LoadSelectedStaff clears StatusLabel before its own early exit. In the comparison branches, the two groups not taking part go back to BrushCache.Value before any highlight is applied. The final length test still reads SearchTextBox.Text without clearing it first. Text left by an earlier match therefore still counts, and only Load empties it.

The other views in this group get the same treatment for tags, button content, portrait source and concatenated titles. Anything else still calling these helpers should probably move too. Once it does, the helpers may become unused, but I will check usages before removing any.

Tests should pin down behaviour, not structure. After Load, the search box is empty and the four groups have their default backgrounds. Labels show the nation and club fields only when NationalTeam or HasContract holds. Each comparison mode highlights the correct pair, including both cross pairs, and only when the roles are equal. Roles that differ only in case should behave the same before and after. SearchGroup's visibility should flip based on the text length.